The translated routines cast arithmetic to uint even when every operand is already a uint register. Shifts, adds and subtracts are written as (uint)(c.V1 << 2) or (uint)(c.V0 + c.V1) throughout this door/panel routine and its neighbours. The casts do nothing, but they clutter every address calculation and make the casts that do matter harder to spot. I'd like these redundant casts gone, so the arithmetic reads plainly and matches the parts that already omit them. Behaviour must not change at all: every register value and memory write stays exactly as before.

The registers on the context object (c.V0, c.V1, c.A0, c.S0, c.FP, c.LO and the rest) are uint. In C#, a uint shifted by an int constant is a uint, and uint plus or minus uint is a uint. So a cast such as (uint)(c.V1 << 1) or (uint)(c.A0 - c.V1) is an identity conversion. It is noise in an already dense sequence like the 52-byte record stride computation, ((3i * 4) + i) * 4 added to 0x80086FEC. The same pattern repeats in the setup, start-closed, show-panels, check-closed and panel-edge paths, and in the tile-writing loops. Each of those spots should lose its cast.

Some casts are not redundant and must stay. Wherever a value is reinterpreted as signed for an arithmetic shift, as in (uint)((int)c.V0 >> 16), (uint)((int)c.V0 >> 4) and (uint)((int)c.V1 >> 20), the expression is an int and needs the conversion back. The same goes for (uint)(((int)c.S2 < 4) ? 1 : 0), whose branches are int literals. The (ushort) and (byte) narrowing on the WriteU16 and WriteU8 calls is also real and stays. My rule is narrow: drop the cast only when the enclosed expression is a uint-by-uint add, subtract or AND, or a uint shifted by a constant. Leave everything else alone. I'm not inventing a broader rewrite, such as folding the shift-and-add chains into a multiply, because that would alter the instruction-level shape the comments explain and make them harder to check.

The edge cases are about whether removing the cast can change semantics. Wraparound is the obvious one. c.V0 + c.A1 with c.A1 = 0xFFFFFFE8 relies on modular addition to subtract 24, and c.A0 - c.V1 may go below zero. The cast never suppressed overflow checking: (uint)(x) on a uint x is not an unchecked block. So if the project compiled arithmetic as checked, these expressions would already have thrown before. Removing the cast leaves that unchanged either way. c.V0 = c.V1 << 16 is also a concern, since the upper bits shift out. That is the same result for uint with or without the cast. c.LO is the one register I'd double-check is declared uint, like the others, before touching c.V0 = c.V0 << 4 after it.

This is a sweep across several routine files, not just this one. The neighbouring translated units do the same thing. Some, like the one with c.V0 = c.V1 << 1 already uncast, are only partly done, and the aim is consistency. In those files I keep the unchecked((uint)-...) constant forms and the (uint)(short) sign-extending reads, because those are real conversions. Further files probably need the same treatment, and I'll apply the same narrow rule there.

I'm not touching comments or control flow. The labels and gotos such as L_PanelEdge, L_SubtractFade and L_NextPanel, the Interrupts.Poll calls and the rcos/rsin call sites all remain exactly as they are.

For verification, the first check is that the project still compiles. If any operand were actually int or long, dropping the cast would produce a conversion error instead of silently changing meaning, so the compiler acts as a guard. Beyond that, a regression test should run the door routine through its setup, opening, closing and panel-update states. It should assert that the sequence of memory writes is identical before and after. That covers the +0x64 record address, the panel edge halfwords at +0x8, +0x14, +0x20 and +0x2C, the colour bytes at +0x11 and +0x12, and the tile writes through the pointer at 0x80073084.